Several UI test classes each carry their own copy of "start the phone and open the seeded event by its id" and "log in as the event's admin". The copies have drifted: some wait for the event list and some do not. The tests should share one consistent way of doing both, so fixes land in one place.

Today each test class handles this itself. Some start the Phone and type Handler.Current.Event._id into searchBox, sometimes without first waiting for "== ListEvent". Others keep a private Open that does wait and stores the event in a field. Two classes each have a private Login that taps imgLeft, then Administrator Menu, fills login and txtPin, and taps btnOK. The copies that skip the wait probably type before the list page is ready. I'll put the two helpers in the shared base class as protected methods. Open waits for the list, types the id and returns the event, so callers that keep an _event field just assign the result. Login calls Open and then runs the admin steps. The base class then needs the InstantClientLogic.Model import for iLEvent.

One class already has its own Open(bool plan) that seeds and patches the event. Keeping that name would hide the shared Open, so I'll rename it OpenLiveEvent and have it call Open. That class's Login(name, pin) overload stays as it is. AdminDataTests no longer keeps _id, and Saved reads Handler.Current.Event._id instead. The existing tests act as the check: they must still reach AdminHome and the event pages through the shared path.